The notes recovery code that merges notes into a backup is hard to follow because its local names mislead. A list of deleted NoteModel objects is called a row-id list. A list of copied file keys is called success paths. The size and hash of the target backup's manifest sit in variables named "source". Other names are throwaways such as item1, temp, lst, res and tempList. There is also a redundant list alias, an unused singleton lookup, and a "mdbd" typo in a comment. I want the names to say what they hold, with no change in behaviour, so the merge and media-copy paths can be reviewed safely.

This class gathers note row ids and deleted notes, then writes them into the target backup's notes database. It also copies attachment media and preview files between backups and rewrites the MBDB or Manifest records for the notes domain. The logic is repeated across several methods: the legacy merge path, the over-ten-version path, and the plain insert path. The repeated blocks read almost the same, but their locals are named inconsistently and often wrongly. That makes it hard to check one block against another.

The worst names are the ones that lie. lstDelRowID holds NoteModel instances returned by GetRecoverDeletedDeviceNoteData or GetCurrentDeletedData, not row ids, so I'll call it lstDeletedNote. lstSuccessPath is filled with mbFileRecord.key and checked against it, so it holds keys; lstCopiedKey fits. In both isOverTenVersion branches, the first UpdateManifestDBFile call works on targetDbFolderPath and feeds _noteDataDal.UpdateManifestDB for _currentBackupPath. Calling its outputs sourceMbdbFileSize and sourceMbdbFileHash suggests the wrong backup, so they become targetMbdbFileSize and targetMbdbFileHash. The comment "mdbd" is a typo for mbdb.

The rest are vague names, and I'll name them after what they hold. item1 in the attachment loop becomes attachment. temp, the selected deleted notes, becomes deletedNotes. Each lst from FindAll over the source record list becomes lstSourceRecord. tempList, the notes-domain Media and Previews records pulled out of targetMBFileList before being re-added, becomes noteMediaRecords. res, the duplicate-key lookup, becomes existingRecord. I'm renaming rather than pulling the repeated media-copy blocks into a shared helper. A helper would change the structure of several methods at once, and this pass is meant to be safe to review line by line.

Two small removals need care. listFileMbd is assigned straight from sourceMBFileRecord with no copy, so using sourceMBFileRecord directly gives identical behaviour. The infoHelpSingle local, with its stray double semicolon, is never read. However, InfoHelpSingle.CreateInstence() is a factory call, so I still need to confirm it has no side effect later code depends on, such as first-time initialisation. If it does, the call stays and only the unused variable goes. For every rename I also have to check that the new name doesn't collide with another local or lambda parameter in the same method. lstSourceRecord and noteMediaRecords appear in several methods, but each is scoped to its own.

Sibling note-recovery classes get the same cleanup. The CSV class spelled NoteCVSRecovery becomes NoteCSVRecovery, and its one construction site in the format switch has to follow. The per-format content lists are renamed to match their role. Nothing outside these classes should refer to the renamed locals, but the class rename needs a search across the project in case anything else uses that type.

Since behaviour must not change, tests should pin down outputs rather than names. For a backup with notes that have attachments and preview rows, the collected row-id list should keep the same contents and order: each attachment's RowID, MediaId and PreviewId, then its PreviewRowList entries. Selected deleted notes should still reach InsertRecovertDeletedData. After a merge, the target MBDB or Manifest should hold the same notes-domain Media and Previews records, with no duplicate keys. The copied files should match what the current code produces. The manifest size and hash passed to UpdateManifestDB should still come from the target database folder.